The main trading window calls several helpers with one-letter names whose meaning is unclear, and some names are overloaded for unrelated jobs. Y both computes a trade amount from a number and handles a trade API response; U both selects a trading pair and reads or writes stored settings such as the nonce. The order book and trade history windows now reach into this form, so these calls should read as what they do. Behaviour must not change.

Today the buy path gets its amount from Y(targetValue / rate), posts a Trade call through C and passes the reply to Y(response). The sell path and the order-cancel loop do the same. After each cancel, that loop calls H() while it keeps reading bt by index. Start-up calls V(), adds 12 rows to bq, then calls M() and he(). Both pair lists call U with the selected item. C itself uses the three-argument U(q + "nonce", 0, "") for storage. These calls compile only because overload resolution tells them apart by argument types, and a reader cannot. I will give the response handler, the API loader, the balance reset, the order refresh and the pair selection descriptive names: readData, loadApi, setempty, setord and SelectPair.

I leave the numeric Y(double) and the three-argument U alone, because C and the amount code depend on them and renaming them widens the scope. Call order stays the same: loadApi runs before the balance rows exist, and setempty runs before he. The method definitions probably live in other parts of this partial class and must be renamed with their callers. Any other caller of the one-argument U or of Y with a string still needs a look. Such a leftover call should fail to compile rather than bind silently, since U has no one-string overload left and a string does not convert to double. A test should check that a buy sends the same parameters and its reply is still handled, that selecting from either pair list switches the pair, and that the nonce still increases.